The check-in system's method that hands out the pre-rolled per-percent result is called `GetM`. The name says nothing about what it returns, so its callers, such as the economy code, are hard to read. Give it a name that says it returns a merge result, and keep its behaviour the same.

Right now `GetM(int Percent)` indexes `bools_CntFromZero` by percent and calls `getThisDropResult(true)` on that `DoubleBool`. The array holds 100 entries, one per percent from 0 to 99, and its comment says a percent outside that range throws. The only problem is the name. In the economy caller, `success = player.checkInSystem.GetM(Percentage)` tells a reader nothing. I'm renaming it to `GetMergeResult` and leaving the body alone. A wrapper or an overload would only keep the vague name alive. I'm not changing the bounds behaviour either, since that isn't part of this task.

The constructor comment that refers to `GetM` needs the new name. The economy caller needs updating too, and I should search the whole project for any other call sites, reflection or string references, since a rename breaks those at compile time or quietly at runtime. There's no new logic to test. Existing tests should switch to the new name and still confirm that a result is consumed for percents 0 and 99 and that 100 throws.